When a user picks a category for a contour in the neural trainer panel, the choice only lives in the panel and is never saved to the detection's history record. It should be persisted as a user tag, so training later picks up these labels, including ones from earlier days.

Right now, choosing a category for the selected ROI only updates the panel's in-memory `_taggedRois` list. The history row behind `SelectedHistoryData` still holds its original serialized meta info, so the label is lost. The trainer also requests statistics starting at `DateTime.Today`, so even saved labels from yesterday would not be used. I'll deserialize the row's meta info with `MetaInfoConverter` and take the contour at `selectedRoiIndex`. I'll set its Tags to a single tag named after the category with confidence 100, mark the tagger as User, and stamp Updated. Then I reserialize and hand the row to `_neuralControlModel.UpdateTag` with `eTaggers.User`.

That path used to hard-code `eTaggers.AI` when the database process wrote the row. So the tagger has to travel through `UpdateTagEndtry` and `UpdateTagDbItem`, and the training and analysis requests have to span every day from `DateTime.MinValue`. A test should save user tags on yesterday's and today's rows and check that they reach the database.